In the collector's symbol-mapping window, what the user types does not reliably end up in the saved mapping. A value still being edited, or typed into the grid's blank "new row", can be lost when the window closes with OK. Closing without OK should leave the mapping unchanged. OK should save every entered symbol/code pair, and blank lines should be ignored. The remote-import window is also too narrow to read comfortably.

Today `dokForm` relies on the grid's own new-row placeholder, and on closing it calls only `siatka.EndEdit()` before `EndCurrentEdit`. That commits the cell, but the row itself can stay in its pending add/edit state, so the last entry may never reach the data. `SymbolMapForm` binds a `BindingList` straight over `Program.Ustawienia.MapaSymboli`. The grid therefore edits the live settings, and only the file write waits for OK. I'm turning off `AllowUserToAddRows` in `dokForm`, so forms built on it add their own blank rows at the end of the table. On closing I set `CurrentCell = null`, which makes the grid commit the cell and leave the row, before `EndCurrentEdit`.

`SymbolMapForm` then works on a `DataTable` copy with a few empty rows. Only on OK does it rebuild `MapaSymboli` from rows whose Symbol is non-empty, and then save. Rows the user leaves untouched probably hold nulls, and I expect `Symbol <> ''` to drop them too. Other forms that use `dokForm`, such as the one passed to `uruchomSchemat`, lose the placeholder row, so I still need to check that none of them depends on it. In `ImportZdalnyForm` I widen the window. I also cast the selected schema directly instead of using `as`, so an unexpected item type throws instead of silently doing nothing. The Kolektor test should add a row to the form's `DataTable`, close with OK, and show that the S1→B mapping drives the import.